The first scene the host builds is missing the persistent scene manager and its loading canvas, so the host cannot change scenes the way the game does. Two test suites also each build their own copy of that prefab, and the copies differ. The console panel also starts visible, while the game expects it hidden until it is toggled. The first scene should match what the engine hands the game: a scene manager with a loading canvas, and a hidden console panel.

Today the first-scene builder makes the console prefab with its panel, line pool, scrollbar, text, input field and CUDLR server, but nothing else. The scene manager prefab lives in two test files as private helpers. One wires a fading Image into the HUDLoadingCanvas graphics. The other passes an empty graphics array. So the host program and the tests boot with different setups. I want one public builder on FirstScene that both the host's Main and the tests call. It makes a "Loading Canvas" prefab with a HUDLoadingCanvas, a child "Fade" Image as its only graphic, and an AudioListener. It also makes a "Scene Manager" prefab whose SceneManager loadingCanvasPrefab points at that canvas. It goes in FirstScene, not in a test helper, because Main needs it too. FirstScene.Load will then take the manager prefab, and Main and the host test pass it in. I'm keeping the richer version with the Fade image, so the fade path is exercised everywhere.

I'm also setting the console panel inactive at creation, as a scene asset would be. A test should assert that ActivateGO.activeSelf is false right after boot. The scene-command test currently runs the command first and opens the console afterwards. That order now has to flip, so the console is opened before "scene Nowhere" runs and the error line can be checked. I still need to check that Load adds the manager prefab the way the game's first scene does.